The AV export media source wrapper no longer builds against the current business-logic and data-access interfaces. The range update call and the write-protection result type no longer line up with what the underlying media source agent offers. It should build again and keep its pass-through behaviour.

Today `UpdateRanges` hands `_tokenAgent?.Token` to `_mediaSourceAgent.UpdateRanges`, so a null token goes through whenever no token agent exists. That token-taking form probably no longer matches the agent's signature, so I call the parameterless `UpdateRanges()`. This also means no token is forwarded even when `_tokenAgent` is present. I still need to check whether the agent now gets the token on its own, because otherwise a token-dependent setup would quietly lose it. `SetWriteProtection` returns an unqualified `StartStopResult`, which is probably ambiguous now that another type with that name is reachable from this namespace. I qualify it as `BusinessLogic.StartStopResult`.

Other files solve similar clashes with a using alias, as they do for `AttachmentList`. Here there is only one use, so an inline qualification is simpler and keeps the file's imports untouched. The check is that the project compiles. A test should pin that `UpdateRanges` returns the agent's `Error` unchanged and that `SetWriteProtection` passes its timestamps and timeout straight through and returns the agent's result.